The controller running-status enum gives many extra names to the same values, plus a separate Checking value. The names printed by ToString are therefore unclear, and callers use different spellings for one state. Each state should have exactly one name, and all code should use it.

Right now the enum has a lot of alias members. There are Chinese names, and there are Hold, RunAsController, Idle, Ventting, Exhausting, KEEPING, Executing, GASPROCESSING and others, all set equal to Vent, Control, Measure, Exhaust, CtrlModuleChanging or ProcessTest. With duplicate values, ToString can return any one of the names. Enum.Parse accepts all of them. Comments and callers drift between spellings.

Checking = 11 is worse, because it is a separate value. The liquid board's wait loops poll for Checking, and my best guess is that they should be waiting on ProcessTest. I am dropping every alias and Checking. Vacuum 10, ZeroCalibrating 12 and None 13 keep their numbers, so existing integer values do not move. I am not keeping the aliases as obsolete members, because that would leave the ambiguous ToString behaviour in place.

Every caller has to switch to the canonical names:
- Exhausting becomes Exhaust.
- Checking becomes ProcessTest.
- The calibration statuses become CtrlValveCalibration and SupplyPressureModuleCalibration.
- Comments that still say Hold, RunAsController or Normal need updating.

I also want to clean up the pressure-source reference enum's aliases in the same way. Any stored text that could hold an old alias still needs a look.

Tests should pin down two things. Each value's ToString should return its single canonical name. The ProcessTest wait loop should still ignore a leftover progress of 100.